On the programming screen, after I pick a key type such as Headset Control Key for a key from the drop-down list, clicking another key and then clicking back on the first one does not give it the keyboard. Under Mono the key looks selected, but pressing Delete does nothing, so the key can't be reset to none. A key whose type has no editable parameter can also end up covered by a parameter box. A click on a key should always make it take keystrokes, so that Delete resets it.

Today the key control's mouse-down handler only records the click position in _clickX and _clickY. It relies on the framework to move focus there. Under Mono that stops working once the focused type list has been removed from the form. The click selects the key, but keyboard input goes nowhere useful, so Delete is never handled by the key. My fix is to call Focus() explicitly in the mouse-down handler. I do that only when the key has no parameter (the hasParameter() check), because a key with a parameter should give the keystrokes to its parameter box. Forcing focus onto the key would take them away from that box.

A second issue sits where the parameter box is created. It is shown whenever ContainsFocus is true, but hasParameter apparently treats a parameter with ConstantMetadata as not shown. Now that a click focuses the key, a key with constant metadata would get its box made visible. That would cover the key and contradict hasParameter. So the box should only be shown when the metadata is not ConstantMetadata, which keeps the two places consistent. I should probably check hasParameter itself to confirm that it excludes constant metadata in exactly that way.

The test needs to reproduce what Mono does on a real click. It selects Headset Control Key from the list on key 3, then calls the protected Select and OnMouseDown through reflection, first on key 4 and then on key 3. Then it sends Delete to whichever control has Focused set. It should assert that key 3 went back to its original "none" value and that no child of key3 is visible.